Saving and opening .mvisx images no longer fits the current length units and the calibration file format. Calibration is checked against a unit value that no longer means "uncalibrated". Units go through old paired names. Saved files declare versioning and format values the reader may not expect. Calibrated images should save and reload with the right unit, and uncalibrated ones should write no calibration.

The writer adds a calibration part only when the image's unit differs from `LengthUnit.Unset`. The settings model now uses `Pixel` for an uncalibrated image, so the check has to compare against `Common.Models.LengthUnit.Pixel`. Two `LengthUnit` enums and probably two `CalibrationElement` types are in scope, so I qualify both names fully rather than adding another using. The extended properties currently write `FileVersioning.Save` and `FormatVersion.CurrentVersion`. I switch them to `FileVersioning.None` and `FormatVersion.Version_1_0`, and I should still confirm that these members exist and that readers accept them.

Other code has to change with this. The reader checks for `MvisxPackageType.Standalone` and casts `Scale` to `IsotropicScaleElement`. The converter maps units one to one, for example `Uinc` to `Microinch`, and anything unmatched, including `Pixel`, becomes `Unknown`. Tests should fix the converter mapping in both directions, including the fallback for `Pixel`. The codec itself needs PresentationCore, so it probably cannot run under Mono.